After ReleaseMetaphorPoints has run, the step that moves each metaphor's drag start to its new centre crashes, because a released handle no longer has a start point. Released translation handles should get a fresh start at their centre, and rotation handles should be left alone.

Right now, for every translation metaphor, the loop calls center.UpdateOldPos() and then assigns mtphor.start.pos = mtphor.center.pos before Update(). The rotation loop does the same before Compute(). The existing comment says this needs start to be non-null, and that is not the case after ReleaseMetaphorPoints. So any refresh that follows a release dereferences a null start and throws. I don't want to remove the reset entirely. The next drag has to measure from the new centre, so a translation handle with no start should get one, created as a new Point3 from the centre's pos. Otherwise I keep assigning pos, so handles that still have a start keep the same object.

For rotation metaphors I'm only guarding the assignment and not creating a start. That is more cautious, and whether rotation needs a start later still needs a look. A test should call ReleaseMetaphorPoints, then this refresh, and check three things: it doesn't throw, a translation handle's start equals its centre, and a rotation handle with a null start stays null.